The timeline control's row-info type (RowInfo) is read through opaque accessors such as `a()` and `c()`. The same name returns different things depending on the receiver and the overload: the node, the parent row, the group level, the bounds rectangle. That makes the hit-testing, keyboard navigation and group-row lookup code hard to follow and easy to misuse. Callers should read and write these values through descriptively named properties instead, with no change in behaviour. Focus movement, scrolling, group-row resolution and point hit-testing must keep working exactly as they do today.

The navigation methods around the search area currently test `searchArea.a() != null` and then assign `currentItem = searchArea.a()`. The very next line already reads `searchArea.Node.Children.Group`, so `a()` here is the row's node and `Node` already exists as a readable name. The same holds for `this.focusedRow.a()` passed to `ScrollIntoView`. In the group lookup, `areaResult.a()` and `areaResult.c()` stand for the parent row and the level. In the hit test, `area.a()` is the rectangle that `Contains(x, y)` is called on.

The problem is that one overloaded name `a` means node, parent, bounds, selection flag or group row depending on context. Reading any call site means guessing which one is meant. Other files write `jZw.a(jCourse)` to set a group row and `dt.a(W)` to set a row count, which is even worse. I am moving every caller onto named members: `Node`, `Parent`, `Bounds`, `IsSelected`, `Expanded`, `Pressed`, `GroupRow`, `RowCount` and `GroupIndex`, plus `SetBounds` for the one writer of bounds.

For the level argument in the group lookup I'll use `areaResult.Node.Level` rather than add a level property on RowInfo. That assumes `c()` returned the node's level, which I need to confirm before switching, or the group row lookup keys would change. Likewise I should check that the old `a()` on the search area returned the same node as `Node` and not some cached copy. The null checks guard the same object afterwards either way.

The other callers have to move at the same time: the painting code, the print layout, the double-click handler and the group-row painter. Once no caller uses the old names, the old accessors can be dropped. Tests should pin down that keyboard navigation still focuses and scrolls to the same row, that hit-testing at a point returns the first visible area containing it (or null), and that clicking a record under a group header resolves the same group row as before.